The InterfaceData class in Ixdalin.Omneo.Gui stores its DNS suffix in a field spelled m_dsnSuffix, which is a typo for "dns". The field should carry the correct name so the code reads clearly and is easier to search. Nothing the class does should change.

InterfaceData takes an index, a name and a DNS suffix in its constructor. It keeps the suffix in a private field named m_dsnSuffix and returns it from a getter. The constructor parameter is already spelled dnsSuffix, so only the field has the letters swapped. Anyone searching the code for "dns" misses the field. Because the field is private, the rename touches only its declaration, the assignment in the constructor and the getter. I leave the public property name as it is, so callers and any data binding are unaffected.

A similar interface class in another file has the same typo in the same three spots. I fix it there too so the two stay consistent. A test only needs to confirm that the value passed to the constructor comes back unchanged from the DNS suffix getter. A clean build confirms that no reference to the old field name remains.